When the Boat boss spawns its enemies container, it sets the spawn's sector ID from the Lua call StageLoadManager.GetSectorCount. That step fails when Lua hands back a number the direct int cast can't unbox. The spawn should get the current sector ID whatever numeric type Lua returns.

Right now the code casts the first result of LuaScriptMgr.Instance.CallLuaFunction("StageLoadManager.GetSectorCount") straight to int and assigns it to CurSectorID on the container's MSGameObject. That result is a boxed object. Lua numbers probably reach C# as doubles, and unboxing a boxed double with an int cast throws InvalidCastException. So the boss's enemy spawn probably breaks before the container is reparented, renamed and added to SpawnEnemy. Using System.Convert.ToInt32 instead accepts double, float, long or int. A fractional value would be rounded, but a sector count should be whole.

Tank94, the ConnonMineAttackState mine and DeffensModeManager's enemy count use the same cast pattern, so they need the same fix. A test should run a real LuaScriptMgr, trigger the Boat spawn, and assert that the container's CurSectorID matches the value the Lua sector count returns.